The macro command dialogs open the STX variable picker with a bare literal 2 as the variable-type filter. Nobody reading it can tell which type that means, and it can drift from the type definitions. The call should state plainly that only number variables are offered.

Right now BtnBrowseVariableClick builds a DlgSelectSTXVariable from m_ProjectItem, tbVariable.Text and the integer 2. A second macro dialog does the same thing in OnBrowseVariable, with _projectItem. The 2 is a magic number. It probably matches the Number member of JVSVarType in Solnolia.Common.Contracts.Enum, but I should confirm that value before relying on it. If the enum's numbering ever changes, these literals would quietly filter for the wrong type.

I'll pass (int)JVSVarType.Number instead and add the using for the enum namespace in both files. I'm keeping the cast rather than changing the DlgSelectSTXVariable constructor to take the enum. That keeps the change small and leaves other callers of the constructor alone. Runtime behavior should not change, provided Number really equals 2. A test, or a quick check, should confirm that the picker in both dialogs still lists only number variables.